Loading a book quietly swaps in empty collections whenever "imageMeta", "objects" or "startingItems" is absent or has the wrong type. Broken book data then goes unnoticed. The loader should take these entries as the book gives them and fail plainly on a type mismatch.

Today the BBBook constructor reads imageMeta, objects and startingItems with an "as" cast and replaces a null result with a new empty Hashtable or ArrayList. A wrongly typed entry, such as an object where an array belongs, is therefore treated the same as an empty one, and the book still loads. BBSection does the same for "records". I want plain casts instead, in the same style as the existing read of "sections". A type mismatch then throws an InvalidCastException at load time instead of hiding the problem. BBSection gets the same change.

There is one edge case to watch. A plain cast of a missing key still gives null, so the field ends up null rather than empty. Any later code that iterates these fields would fail then. I still need to check that every bundled book defines all four keys, and that readers of objects, startingItems and records cope.

A test should load a real book and assert that these collections keep their contents. It should also assert that a wrongly typed entry throws.